Online races cannot load in the test harness yet. The prefab set for runners covers the player's character, the campaign opponents and the shop models. It has nothing for an online rival: any character's "_opp" model under characters/Opponent, or the blue digit. It also lacks the shadow shown under the player when both runners use the same character. Without these, the multiplayer race scene cannot be built and tested against a rival's recorded time.

Runners currently answers three kinds of prefab path. One is the player's runner under characters/Principal with its HUD, built from Body plus a filled controller. Another is the campaign opponents. The third is the store models. The online race probably loads characters/Opponent/ prefabs and charShadow, and today those paths get nothing. I will add a rival prefab that works out the character from the name: "digit_opp_blue" maps to digit, and any name ending in "_opp" loses that suffix. Anything else, an unknown character, or a path that is not exactly the folder plus the name returns null, so the prefab lookup can tell a miss apart. The rival reuses Body with the "Opponent" tag, gets its name set, and carries a filled OpponentController, the same way the player's runner is built. charShadow only needs to exist with a MeshRenderer, so a bare GameObject is enough.

The class summary has to list both new kinds. Tests should check that the rival runner (found by its tag) moves at the pace of its record and finishes. They should also check that the lobby picks the rival and loads SceneEvent1Campaign.